PropertyBindingValue exposes its bound property and model as `Property` and `Model`. The designer UI, however, already labels these fields "TargetProperty" and "TargetElement" in its molecule view and edit groups. We want the public members renamed to `TargetProperty` and `TargetElement` so that code and UI use one vocabulary. Every caller, including the line and radius editors in the form, must keep compiling and behaving exactly as before.

PropertyBindingValue is getting its `Property` member renamed to `TargetProperty` and its `Model` member renamed to `TargetElement`. Its OnPropertyChanged notifications are updated to the new names as well. The EDML attribute written and read for the element stays "Model", so saved files are unaffected. This form is a consumer that breaks under the rename. When it loads a line component whose Length is a property binding, it casts to PropertyBindingValue and reads `.Property.ID`. It then assigns that ID to both SelectedValue and Text of cbxLineLength, so the ID still shows even if no list item matches. It does the same for the radius component's Radius with cbxRadiusRadius.

The fix is mechanical: switch those four reads to `TargetProperty.ID`. I'm not adding a compatibility alias, because the whole point is a single name across code and UI. Keeping both names would just preserve the confusion. The form's existing assumption that the bound property isn't null stays as it is. Elsewhere, the molecule generator, the entry-group builder, UpdateSourceElements and the binding-rename helper all move to the new members too. The form also writes bindings back; whether that save path touches `Property` or `Model` still needs a look. The existing test that clicks btnOK and asserts that line.Length's bound property is the same instance as `width` should now assert against `TargetProperty`, which pins down that the dialog still stores the chosen property.